Answering Yes to "Save Changes?" and then cancelling the Save As dialog for a collection that has never been saved loses the work. New Collection clears it anyway, Open replaces it, and Exit closes the window, even though nothing was saved. Delete on an empty Books, DVDs or Games tab fails instead of doing nothing. Closing while minimized or maximized stores a window place and size that are no use at the next start. A failed Save As still takes on the new file name. Unsaved work should survive, and these actions should behave sensibly.

Today OnNewCollection, the open handler and the form-closing handler all ask "Save Changes?" and on Yes call onSaveColleciton. After that call they go on as if the save worked. For a collection with no file yet, that save probably goes through the Save As dialog. If the user cancels that dialog, nothing is written. OnNewCollection then clears the lists and sets Program.LibraryFileName to "". The open path loads over the top. The closing handler lets the window go. The dialogs are Yes/No or Yes/No/Cancel, and none of these handlers ever learns that the Yes did not stick.

I could make onSaveColleciton return a result, but that changes an event handler's signature, and it is wired to a menu item. The form already tracks the Changed flag, and a cancelled Save As leaves it set. So right after the Yes branch I check it: if Changed is still true, the save did nothing. OnNewCollection and the open handler then return, and the closing handler sets e.Cancel. The same check covers a save that failed on its own, which should also not throw work away. In the closing handler the Cancel branch and this new check both only set e.Cancel, so the settings code after them still runs.

The Save As handler itself sets Program.LibraryFileName as soon as the dialog returns OK. That happens before it erases the old file, and that step can show "Couldn't write to file" and return. After such a failure the collection claims a file it never wrote. I move the assignment to after that failure branch, so the name only changes once the file can be written.

The delete handler, when no rows are selected, falls back to grid.CurrentRow.Index for the Books, DVDs and Games grids. In an empty grid CurrentRow is null, so this throws. Adding a null check to that condition in each of the three branches makes the fallback skip and nothing gets deleted. Changed must then stay false. The existing comment about needing a current row gets reworded to match.

Two smaller fixes go in the same file. The closing handler saves Size and Location into TopLevelSize and TopLevelPos. For a minimized or maximized window those are not the normal bounds, so I store Bounds when WindowState is Normal and RestoreBounds otherwise. The method that runs VACUUM leaves its connection open afterwards. Closing it probably releases the database file sooner, rather than leaving that to the collector. Other files, such as the sort comparer's null handling, change alongside but do not touch this logic.

Tests should pin down the following. With a new, unsaved collection marked Changed, answering Yes and cancelling the file dialog for both OnNewCollection and OnExit keeps the window visible and the single book in place. The existing test for Yes saving and closing must still pass. Calling OnDeleteMedia on each of the three empty tabs must not throw and must leave Changed false. The test helpers need a way to cancel the next common file dialog. Restored bounds and the VACUUM close are harder to check through the UI, so I would look at them by hand.